The shared database classes in QuasaLin and SolveRix are being renamed from the Miderex prefix to Arb: MiderexDBClass becomes ArbDBClass, MiderexDBComboBox becomes ArbDBComboBox, and MiderexGlobal becomes ArbGlobal. ConfidentialityBox still refers to the old names, so it no longer builds against them. It needs to follow the rename and keep listing translated confidentiality levels.

ConfidentialityBox derives from QuasaLin.MiderexDBComboBox. It imports DBRow through a static using of QuasaLin.MiderexDBClass. In execute it loops over the level array and builds a DBRow for each entry. NameValue is the translated text from SolveRix.MiderexGlobal.getLang, NameShow copies NameValue, and Number is the array index. The base combo box is now ArbDBComboBox, its connection type is ArbConnection, and sibling boxes call SolveRix.ArbGlobal. That leaves three stale references here: the static using, the base class, and the getLang call. I am only renaming these references. Indexing and translation stay as they are, so each row's Number still equals its position in level.

I'm keeping the fully qualified QuasaLin.ArbDBComboBox and SolveRix.ArbGlobal forms instead of adding namespace usings like OperationBox does. That keeps this file's change small. I still need to check that ArbGlobal exposes a static getLang, since OperationBox calls ArbGlobal.lang.getLang instead. A build of the DorleVel project should confirm the rename. A quick check that the box still fills with translated levels, numbered from 0, is enough.